Bonus and challenge levels don't play right. A shot that misses on one of their stages is handled like a normal ball out of bounds, when those stages count their own shots and the player should just get the next ball at the same spot. Also, a bonus or challenge level doesn't reliably finish when its last stage is done. Both should behave like a proper special level.

Right now, when a ball stops while it is still in play and the stage isn't completed, the level always calls BallOutBorders(), whatever kind of stage it is. Challenge and bonus stages keep their own shot count, so the right move there is to remove the ball, create a new one on the same stageIndex, and put the camera back into CameraState.Ready. I'd rather branch before BallOutBorders() than add special cases inside it, so the normal out-of-bounds path stays untouched. The check uses the type of CurrentStage (ChallengeStage or BonusStage) rather than IsBonusLevel or IsChallengeLevel, because shot counting belongs to the stage itself. The old ball's OnBallStopped subscription still needs a look, so that a removed ball can't fire again.

In the stage-completion logic, the existing branch handles the walled passengers and stage progression. The other path can run out with nothing happening, which probably leaves special levels unfinished. I'll add a fallback there that calls CompleteLevel() when isStageCompleted is false, so the level can't be completed twice. Tests should check three things: a missed shot on a challenge or bonus stage gives a fresh ball on the same stage without calling BallOutBorders; ordinary stages keep their current behaviour; and a special level completes exactly once after its last stage.